The network interface for the pot processor, which opens the UDP send and receive sockets and counts failed writes, bogus packets and failed reads, still logs through the SolteTo framework's diagnostics logger. It also imports several SolteTo namespaces. The pot processor has its own framework diagnostics, so its networking layer should log through that. As things stand, socket and packet messages can end up in a different logging pipeline from the rest of the application, and the module stays tied to SolteTo. Logging output and socket behaviour must otherwise stay as they are.

Right now the file imports SolteTo.Framework.Diagnostics, SolteTo.Device.Net and SolteTo.AppTasks next to PotProcessor.Device.Net. It doesn't lean on the imported logger namespace, though. Every log call spells out SolteTo.Framework.Diagnostics.Logger.Error or Logger.Info in full and passes an empty first argument. That covers the socket-close exception, the IP parse failures, the adapter-address fallback, null packets and null byte streams on write, short UDP sends, and the receive-path messages around PacketFactory. So moving the logging is a matter of changing which Logger those calls name, not restructuring anything.

My guess is that the full qualification was there on purpose. More than one reachable namespace may expose a type called Logger, and an unqualified name would then be ambiguous. I'll keep that style and point each call at PotProcessor.Framework.Diagnostics.Logger instead of trimming the calls to a bare Logger behind a using directive. I could shorten them, but then this file's correctness would depend on which usings happen to be in scope, and that is exactly the fragility I'm trying to get rid of. I'll still add a using for PotProcessor.Framework.Diagnostics so the file's dependency is visible at the top.

The other two SolteTo imports need checking before I drop them. The file uses DevCommsStatusData.DeviceInfoSet counters, PacketFactory and packet objects with SeqNum and Command. I expect those to resolve through PotProcessor.Device.Net or the file's own namespace. If any of them actually lives only under SolteTo.Device.Net or SolteTo.AppTasks, the build will say so, and I'll have to add the right import or qualify that type. The config-side file is making the same switch to PotProcessor.Framework and its Diagnostics, plus PotProcessor.Framework.FileUtils. So the PotProcessor logger should already be available, but I still need to confirm it has Error and Info overloads taking two strings with the same meaning as the SolteTo ones.

There are a few edge cases. The empty first argument is passed as is, so if the PotProcessor logger treats an empty source or category differently, the output will change. I'll look at how it formats that before relying on it. The messages themselves keep the same literal text and the same string.Format placeholders, so their text doesn't change. None of the control flow moves. The result flag from parsing, the FailedWrites increments on null packets, null streams and short sends, and the rule that ReceivedPackets counts every datagram before parsing with BogusPackets as a subset all stay exactly as they are.

Several GUI files drop their using PotProcessor.AppTasks, probably because nothing in them uses it any more. I'll check each one compiles without it. Some still import SolteTo.AppTasks, and any type they need has to resolve there or somewhere else they import. The discovery task also stops reading a broadcast-address setting and uses IPAddress.Broadcast directly, but that is separate from this file and leaves its own socket setup untouched.

For testing, the first thing is a clean build of this file with no SolteTo diagnostics reference in play. Beyond that, a test should drive the paths that log and check the PotProcessor logger receives them: a bad IP string should produce "IP Address Format Exception" and "Failed to parse IpAddress" and return false, and a null packet on write should log "Null packet on write" and bump FailedWrites by one. It should also confirm that a successful setup logs the "Successfully parsed IpAddress" line and still configures the transmit socket for broadcast with ExclusiveAddressUse off.